The batch job that brings a spec up to date with changes in its catalogs has no automated test. The rule to check: a property that the spec template marks for automatic update (UPDATEAUTOMATICALLY) comes over from the changed catalog part, and other changed properties do not. A second run should report nothing to do, and a spec with no catalog references should report failure. Regressions here quietly corrupt or fail to update users' specs. The test should run without prompts, and it must not collide with other tests that also point the content folder somewhere else.

The synchronization logic lives in the main window's partial class. It is reached through SynchorizeSpecWithCatalogs, which normally runs with prompts and dialogs. The batch path calls it with prompting off, and the window exposes that path as SynchronizeWithoutPrompts, which returns a nullable bool. From the test I expect true when parts were updated, null when nothing needed updating, and false when the spec has no catalogs to sync against. Today nothing checks this three-way result or which properties actually move.

Which properties move depends on the spec template found under PNP3D_CONTENT (Pn3DSpecSchema.dcfx). Only columns whose UPDATEAUTOMATICALLY attribute is "1" are copied. So the test has to build its own content folder and set the variable for the duration. It creates a template with a Flange table and flags Material, then restores the old value and deletes the folder in finally. Changing a process-wide environment variable races with any other test class that does the same. I therefore put this class and LongDescriptionAndNewFileTests in the same xUnit collection, "content folder", so they run serially.

To keep the sync off the paths that need real catalogs on disk or user interaction, the catalog has to be registered in CatalogFileCollection already. The spec also carries an EditorCatalogFileReference that points at it. In the test assembly, FindDefaultCatalogPath, IsFileReadOnly and OpenCatalogCheckStatus are made to throw. If the code ever wanders onto those look-ups, the test fails loudly instead of passing by accident. The window's other members become plain types in test code: empty editors, a SpecUpdateNotification whose answer the test sets, and a completion dialog. The existing message box and progress dialog fakes need the extra overloads and constructors that this code calls. The branch table editor fake also needs GetPrintElement, because the compiled window code references it.

The scenario is a flange added to the spec with Material "CS". The catalog then changes Material to "SS" and the long description to "Flange RF". After synchronizing, the spec part must show "SS" but keep "Flange WN". That pins both halves of the flag rule. Running it a second time must return null, which proves the first run left the spec consistent and does not re-apply changes. A fresh spec opened at a separate .pspx path with no catalog references must return false.

Cleanup matters. The catalog is removed from CatalogFileCollection in finally, because that collection is probably static and would leak into later tests. The extra .pspx file sits next to the catalog's temp path. I still need to check whether the class's Dispose removes it, or whether it stays behind in temp.